Copying a DB object quietly loses its database type and timeout. The look-up-or-create helper also fails: its insert names no table, it returns the column name instead of the stored value, and a value containing an apostrophe breaks its query. All three should work.

The copy routine builds the new DB from only the connection and the trace flag string. So the copy probably falls back to default values for dbtype and iTimeout and can act differently from the original. I'll pass both fields through the four-argument constructor. I still need to check that this constructor exists and takes them in that order.

The helper that takes ocm, svalue, key and table has three separate faults. Its select pastes svalue inside quotes, so a value with an apostrophe produces broken SQL. Its insert reads "insert (key) values ..." with no "into table", which is not valid. When a row is found it returns the key argument, which is the column name, not the data. I'll bind svalue through the Execute overload that takes an ArrayList and uses a "?" placeholder, instead of escaping quotes by hand. I need to confirm that overload exists and that the provider accepts "?". The insert gets "into "+table. The found case returns rs(1), and I should confirm that rs counts columns from 1.

Tests should check that a copy keeps dbtype and the timeout. They should also check that an existing value is returned as stored, that a missing value adds a row to the named table and returns the new GUID, and that a value with an apostrophe no longer breaks the look-up.